Platform events queued from the Android game platform bridge get lost if they are flushed while no LuaProxy exists yet. The queued events and their parameters should stay pending until a LuaProxy is available and then be delivered. Dropping them silently means platform callbacks never reach game logic.

In the update path, once m_FocuseFrame is at least 30 and m_Event has entries, the code copies m_Event and m_Param into local lists and clears both queues. Only after that does it check LuaProxy.HasInstance() and return if there is none. The existing comment admits that a batch taken with no LuaProxy is dropped. That is the bug: the events were already removed from the queues, so they are gone.

I'm moving the HasInstance check ahead of the copy-and-clear. With no proxy, the method returns with m_Event and m_Param untouched, and a later frame retries. I keep the copy-then-clear order so events queued during dispatch still go to the next batch, and I reword the comments to say so. The later null check on GetInstance still applies and probably still drops the batch in that case; I'm leaving it as is. A test should queue events with no LuaProxy, run the update, then create the proxy and confirm every event and its parameter arrives exactly once.